In the lucky chest dialog, and in the treasure dialog too, a fast double tap on the back button while the reward is shown credits the reward twice. Reopening either dialog also stacks another endless spin on the background effect, so it turns faster each time. Each reward should be credited only once per opening, and the background should spin at the same steady speed however often the dialog is opened.

Right now `BGEffectAnim` starts a new DOTween rotation on `m_BgEffect` every time it runs. That rotation loops forever (`SetLoops(-1, Incremental)`), and nothing keeps a reference to it, so every opening adds one more infinite tween on the same transform. I will store the tweener in a field, kill the previous one if it exists, and then start the new one. Killing the tweens by target would probably work too. Holding the reference is more explicit, though, and cannot catch any other tween that happens to be on that transform.

`HideReward` leaves `backBtton` active while `DisplayReward` flies the reward to the bag. A second click in that window runs the credit path again. The simplest guard is to deactivate the button at the very start of `HideReward`. The same two fixes go into `Treasure`. I still need to check that the button is reactivated when the dialog is shown again. The tests should tap back twice with a short gap in between and assert the reward is credited exactly once. The timer assertions also need to accept a full remaining hour or five minutes when no wall-clock time has passed yet.